Document properties travel between client and server in the properties data set, but that set only carries the property rows. The caller has no way to say which profile the properties belong to, so whoever handles them can only use the document's own profile. Callers need to be able to name the profile, by its ixsPro key, alongside the properties. When no profile is given, behaviour must stay as it is today: the document's profile applies. Clients that never send a profile must keep working unchanged.

Today VlastnostiDataSet is built around a single typed table, VlastnostiTableDataTable. InitClass creates it and adds it to the Tables collection. InitVars re-reads it by name after cloning and deserialization so the typed field points at the right instance. The rows carry the property values through typed accessors, but nothing in the set says which profile they are meant for. Any consumer therefore has to take the profile from the document. That is the gap I want to close.

The profile describes the whole set, not a single property, so I don't want an ixsPro column on VlastnostiTable. Rows could then disagree, and every caller would have to repeat the same key on each row. A plain field on the data set next to m_ixsxme would be the lightest option. But it probably wouldn't survive the data set's own serialization or cloning, which only carry tables. So I'll add a second typed table, ProfilyTableDataTable, with one string column ixsPro, and a typed ProfilyTableRow. The rule is simple: the first row's ixsPro is the profile, and an empty table means the document's profile. Clients that don't know about the table leave it empty and get today's behaviour.

The new table follows the same pattern as VlastnostiTableDataTable. It has a constructor that names the table and adds the column, a serialization constructor that calls InitVars, and a Clone override that re-binds the column. It also needs CreateInstance, NewRowFromBuilder, GetRowType, and a typed enumerator over GDataRowCollection. The column gets MaxLength 12, and the row's ixsPro property carries GLengthAttribute(12, 0), so the GString accessor is created with the same length. The setter writes DBNull when it gets a null or IsNull GString, so an unset profile stays distinguishable from an empty one. On the data set side, InitClass adds the table after VlastnostiTable, InitVars re-binds tableProfilyTable by the name "ProfilyTable", and a non-browsable ProfilyTable property exposes it. Its doc comment states the first-row rule.

Some edge cases need care. If there are no rows, or the first row's ixsPro is null, the profile falls back to the document's. If the value is blank or whitespace, I think the reading side should probably treat it the same way. The server's new IsNullOrWhiteSpace string helper fits that check, but I still need to confirm where the value is read. Extra rows beyond the first are ignored rather than rejected. I'm not changing the version fields set in InitClass, so I need to check whether anything keyed on them expects a new subversion once the set has a second table.

The dataset alone changes nothing. The server-side property services that load and save VlastnostiDataSet have to read the first ProfilyTable row and use it in place of the document's profile. Any client that wants a specific profile has to add that row. Those call sites still need a look. I also want to confirm that nothing iterates over all tables of this data set and assumes there is only one.

A test should check the following. A freshly constructed VlastnostiDataSet has both tables with the typed fields bound. Clone and a serialization round trip keep ProfilyTable typed, keep its ixsPro column with MaxLength 12, and keep the row's value. Assigning a null GString stores DBNull and reads back as null. On the service side, no row gives the document's profile, a row with an ixsPro gives that profile, and with two rows the first one wins.